The kill-point builders in the combat AI hold each candidate aim position in a local named `stupidPoint`. The name says nothing about what the value is, and it sits oddly next to the comments that explain the coordinate space. These methods fill `KillPoints` with weapon points (launchers and turrets) and with engine and jet points. Readers have to work out from the arithmetic that each point is an offset relative to the art origin. The local should be renamed so its name describes that meaning. Nothing about targeting may change. This is part of a wider cleanup of throwaway local names across the codebase.

Two methods fill `KillPoints`, and both declare a local `Vector2 stupidPoint`. The weapon method clears the list and walks `Target.launchers` and `Target.turrets`. For each one it computes `offset - (Target.artOrigin - Target.stupidTurrets)`, which the comment says puts the point in the same art-origin-relative space that `CheckBotPixelIsHealthy` and `GetAimLoc` expect. If that pixel is healthy, it wraps the point in a `Vector3` together with a weight, and adds the `Vector3` unless an exactly equal one is already in the list. The weight is `LauncherPriority` for launchers and a threat-scaled `dangerFactor` for turrets. The engine method does the same for engine animations and animating jets. It subtracts only `Target.artOrigin`, skips the health check, and uses `EnginePriority` or `ThrusterPriority`.

The problem is the name alone. In every use the value is a position in art-origin-relative space, and `artPoint` says exactly that. I rename the declaration in each method and every read and write of it. The logic, the priorities and the comments stay as they are.

I considered a more specific name for each branch. `weaponPoint` and `enginePoint` would also hint at the different offset formulas, but one variable is shared across branches in each method, and splitting it would mean restructuring code I only mean to rename. I also leave `Target.stupidTurrets` alone. It is a member of the target type, so renaming it would touch other files and is out of scope for a local rename. It still reads oddly next to the new name, and it probably deserves its own look later. The same kind of cleanup is going on in other files, such as `stupidThing`, `crap`, `yay`, `dude` and `stuff`, so this stays consistent with that.

There are no real edge cases because behaviour does not change. I do need to check that no field, parameter or other local in these methods is already called `artPoint`, since a new local of that name would shadow a field and clash with the other two. Both declarations are method-scoped, so the rename cannot reach past these two methods.

A test that pins behaviour would build a target with known launcher, turret, engine and jet offsets, a known `artOrigin` and a known `stupidTurrets`, then check the exact contents of `KillPoints`. That covers the positions, the weights, the skipping of unhealthy weapon pixels and null or invisible turrets, and the removal of exact duplicates. The result should be the same before and after the rename. Beyond that, a clean compile is the main check.